The dictionary helper that reads a value as text is called `S_`, with a stray trailing underscore. Its siblings `B` and `D` have no underscore, so the odd name stands out at every call site. It appears in the installer steps, the planner, the API client, run-state loading, the secret check and the tests. Rename it to `S` so the JSON accessors read consistently. Behaviour must not change: the same values, the same defaults and the same null handling everywhere. The project must still build and all tests must pass.

Today the extension method `S_(this Dictionary<string, object> d, string key, string def = null)` returns the value under a key as text. It returns `def` when the dictionary is null, the key is missing or the value is null. Next to it, callers use `B` and `D` with no suffix, for example `question.B("local_only")`, `ctx.R.Body.D("files")` and `d.D("restarts")`. So `S_` is the odd one out. Nothing in its signature or body calls for the underscore, so I treat it as a naming slip to clean up, not a sign of a separate variant.

The fix is a pure rename of the method, keeping the same parameters and default. Every call site moves to `S`. In this file that means the `Install` step reading "file", "item", "url", "args" and "sha256", and the `Ps` step reading "script". Elsewhere it covers the planner's "each", "title", "do" and the `When` check, `Answers.IsSecret`, the API's token, bundle and message fields, `RunState` loading and the tests. I considered keeping `S_` as an obsolete forwarder, but it is an internal helper, so a clean rename is simpler. Adding a second name would leave both in use.

One thing to check is that nothing already named `S` on the same receiver type would clash. The new name must not be shadowed by a member called `S` on a type that is a dictionary, or calls would bind elsewhere. The tests already call it statically as `J.S_(api.User, "name")`, so the class is probably `J`, and the form `J.S(...)` should still resolve. Behaviour is unchanged, so no new test is needed. The existing tests already pin the key cases: the plan's "item" value, the bundle version "2026.12", and the dry-run and hash paths going through the same reads. A full build catches any call site I miss.